Several comments in this service code point to locations as file-and-line tags such as "25.cs:300", "5.cs:454" and "7.cs:334". Nobody reading the project can tell which files these mean, and line numbers go stale with any edit. The comments should name the routine they refer to instead, so the explanations stay readable and hold up as the code changes.

The behaviour notes are right: the channel count is read even when the licence manager refuses, a newly created local storage starts its timers in OnCreateStorage while an existing one starts them here, the trial settings apply when no channel exists but devices are registered, and DeleteRecordDataTC passes the days to keep through m_nParam. What fails is the pointer at the end of each note. "25.cs" and its siblings do not map to anything a maintainer can open, and even a real file name with a line number breaks the moment code moves. Naming the method, such as CheckLicense, OnCreateStorage, SetTrialVersion or DeleteRecordData, keeps each reference findable by symbol search and survives refactoring. I am not rewriting what the comments claim. In the OnCreateStorage note the method name is already there, so I just drop the tag.

This touches comments only. No code path changes, so there is nothing new for a test to pin down. A build that still succeeds is enough. Other files probably carry the same kind of numbered tags, so I search the whole solution for the ".cs:" pattern and replace each one the same way, checking that every named method really exists.